The model mappers use copy-pasted method names. DisciplineMapper exposes RowToCause and CauseToRow, and other mappers have similar generic or wrong names. Call sites read as if they handle causes when they handle disciplines. Each mapper's methods should be named after the type they map.

DisciplineMapper today has RowToCause, which returns a Discipline via ObjectMapper.MapperTableToObject<Discipline>, and CauseToRow, which fills a DataRow from a Discipline via MapperObjectToTable. The names were probably carried over from a cause mapper. The same mix-up runs through the sibling mappers: CauseRoot and CauseDirect both use the RowToCause/CauseToRow names, Origin has RowToCause and ToRow, Event has ToRow, and SubArea uses RowToArea/AreaToRow. So I rename consistently to RowToX/XToRow in every mapper, not just in this one. Type-specific names are clearer than overloading one generic name.

Because these are public static methods, every caller breaks at compile time until it is updated. DisciplineService, CauseDirectService and CauseRootService call the old names, and other callers still need a look. The behavior is unchanged, since each body still delegates to ObjectMapper, so a clean build plus existing round-trip mapping tests is enough. Any test that names the old methods has to be renamed too.